During a battle there is no way for the player to back out. Pressing the back/menu button should open the in-game options screen, with a retire confirmation that shows the current game mode, stage name and wave. If the player confirms retiring, the battle should end with a retire result, not keep running. Players need a clean way to abandon a fight.

The battleMain partial class ends with small dictionary helpers. It has nothing a menu button can call, so nothing connects the UI to ending a battle early. I'll add a public handler for the button. It reads battleInfo from masterDataManager and maps GameManager.instance.GameMode to the modal's mode number: multi is 2, PvP is 3, guild war is 4, and anything else is 1. It then opens "ModalGameOption" through UIManager.ShowModal. The data passes DungeonId, StageName (an empty string when it is null), stageNo as the wave, and empty area and guild-war names, since the battle doesn't have those to hand. I'm assuming the modal reads these exact keys, and that needs a check.

Rather than tearing down the battle inside the callback, I set resultState to _RESULT_STATE_RETIRE. That way the existing result flow handles the ending. The callback has to guard against a null result, a missing "ButtonIndex" key, or a cancel, and change nothing in those cases. I'm treating index 0 as "retire", which needs confirming against the modal. A test should check that choosing retire sets RETIRE, and that closing or cancelling the modal leaves resultState as it was.